Caught exceptions in this dialog event handler class are logged under an "error information" category. That makes real failures look like informational notes. Across the application the same kind of event, an exception caught and swallowed in a handler, is logged under many different categories: plain error, fatal, critical, system, SDK, app warning and others, with no clear rule. Anyone reading or filtering the error log cannot reliably find exceptions. Every caught exception in this class should be recorded under one consistent exception category, matching the rest of the application.

Every handler method in this class follows the same pattern. It does its work inside a try block, and the catch builds an ErrorLog from ex.Message and ex.StackTrace, passes it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument, and then returns quietly. The only thing that tells the log what happened is the ErrorType, and here it is ErrorType.ERROR_INFORMATION in all eleven catch blocks. That label is misleading. These entries come from unexpected exceptions, and anything that sorts or filters by type will file them next to informational messages.

The real problem is wider than this one class. Other handlers, drawing code, serialization and the rep manager all wrap the same kind of caught exception in different categories: Error, eError, ERROR, SYSTEM_ERROR, FATAL_ERROR, Fatal, Critical, System, SDKDLL, APP, APP_WARNING, InternalError, ApplicationError and ERROR_LOG. None of these choices seems to reflect a real difference in severity. They look like whatever each author picked at the time. The sensible fix is one category that means "an exception was caught here", used everywhere an exception lands in a catch block. I will use ErrorType.Exception for that. Its definition in the enum needs a look, so that it exists and means what its name says.

I could try to judge each call site and give it a finer severity, such as fatal in some places and warning in others. Nothing in these handlers supports that. The catch blocks all behave the same way: they log and carry on, with no retry or escalation. Putting severities on them would just reintroduce the inconsistency under new names. A single, honest category is easier to read and easier to filter on. If severity is ever needed, it is better added as its own dimension than packed into the type.

The change has to stay narrow. Each call keeps ex.Message and ex.StackTrace and keeps the null second argument. I will not start passing the exception object here, even though some callers elsewhere do. The catch blocks keep swallowing the exception exactly as they do now, so control flow in the handlers does not change. The one place elsewhere that rethrows after logging keeps its throw. Only the category it logs under changes.

The same swap has to happen across the other classes that log caught exceptions. Anything that reads ErrorType values also needs a look: log viewers, export or filtering code, or any switch over the enum. Those may have keyed on ERROR_INFORMATION or on one of the ad hoc values and would start missing these entries. If some of the old enum members end up unused, removing them is a separate question. I should check nothing outside these catch blocks still depends on them first.

A test should force an exception inside one of these handlers, for example by making a dependency throw. It should then check that exactly one entry reaches the error log with the exception category, the original message and the stack trace, and that the handler returns without propagating the exception. It should also pin that informational entries logged elsewhere keep their own category, so the two are no longer confused.